Forms that read the legacy Jet database each build their own OleDb connections, commands, adapters and command builders directly. Creating these objects is scattered across many forms. It should happen through one shared point so it can be controlled consistently in one place. The SQL Server objects are not affected.

In frmBackupRestore, the account-listing connection, command and adapter are form-level fields built with a plain New. So is the command that looks up the SQL Express name. The same pattern appears in frmRestore, frmABAUpdate, frmEditRecord, frmTransmitNET, frmHomeACH and frmQuickBooksOnline, and frmMainNET builds its OleDb objects with a plain New as method-level locals. Any future change to how Jet-side objects are created would mean touching every one of these sites. I am routing each OleDb field through a generic factory, JetObject(Of T)(). The declared type stays explicit, so call sites behave exactly as before. A wrapper class per type would be heavier and would change the field types the forms rely on.

These are field initializers, so the factory runs when the form is constructed. It must not fail or return Nothing there. It must hand back a fresh instance on every call, because the forms set CommandText and connections on their own copies. The SqlClient fields and the DataSet stay as New. A test should construct frmBackupRestore and check that each OleDb field is non-null, of the declared type, and distinct from the others.